In the polygon property handler, the loop that refreshes selected polygon items uses throwaway names like `itemm` and `sss`. This makes the code hard to read and review. The variables should have descriptive names, and the behaviour should stay exactly as it is.

When the current canvas has a selection, this block takes the selected DesignerItems whose ChildTypeExtend equals DesignerItemType.polygon and whose IsSelected is true. For each one whose Content is a TwoNodeLine, it turns ShowDecorator on, casts the content, sets IsPropertyChange to true and calls SetPropertyChange. The logic is fine. The names are the problem: `itemm` reads like a typo of `item`, and `sss` says nothing about what it holds.

I rename the loop variable to polygonItem, since the filter guarantees every element is a polygon designer item, and I rename the cast result to line. This is a pure local rename, so nothing outside the block is affected. I could also collapse the `is` check and `as` cast into a single pattern-matching declaration, but that changes the shape of the code. I keep the structure and the order of statements as they are so the edit stays purely cosmetic. Any test only needs to confirm that selected polygon lines still get IsPropertyChange set and SetPropertyChange called.